Saving a platform setting in the admin doesn't reach what the program actually reads. Modify writes to mis_setting, while the application reads its settings from mis_config. It also reports success even when no matching setting exists. Edits should take effect, and an unknown setting name should be reported as a failure.

Right now MisSettingService.Modify runs an UPDATE against mis_setting. It matches on ProjectID, ClsName and Name, ignores the affected-row count, and always returns success with "操作成功". The settings the program uses live in mis_config, so a saved value never shows up. An update that matches nothing still looks successful to the caller.

I'm moving the UPDATE to mis_config and keying it on ProjectID and Name only, since that table is read without ClsName. I'll return success only when Execute reports more than zero rows. Otherwise it returns success = false with "记录不存在". Modify stays an update and does not insert missing rows, because an unknown name probably means a bad request.

GetList has to read mis_config too, without ClsName, so the listing matches what gets saved. The doc comment on the project's Config property should name mis_config. The callers of Modify probably need checking for whether they still send ClsName. Tests should check that a saved SysCloseCause appears on MisConfig/Index, and that an unknown name returns "记录不存在".